Building the quest level currently makes callers find the QuestRunner themselves and pass it in separately, even though it already sits on the engine object alongside SceneControls. Callers have to know where the runner lives and can pass one that doesn't match the controls. Building Luna also uses its own hand-rolled hidden-object setup instead of the shared scene helpers the other builders now use, and keeps a multi-character descriptions helper that only ever serves Luna. The quest builder should take just the UI root, the controls and the quest XML, and otherwise set the level up exactly as it does now.

Right now Build takes a Transform for the UI root, the SceneControls, a QuestRunner and the quest XML. It loads the XML into runner.questData, builds a CharacterDescriptions through a Characters(params string[]) helper, and shares it between the runner and the UIFlyingEffects. Then it wires the dialog, the item banner and the journal, and builds Luna by hand: a new GameObject, SetActive(false), AddComponent for BoxCollider2D, Interactable, QuestCharacter and Luna, and finally SetActive(true). The doc comment already says the runner lives in an inactive part of the level. The game scene header now lists QuestRunner among the components on "GameEngine", next to SceneControls. So the runner parameter repeats what controls.GetComponent<QuestRunner>() already gives, and a caller could pass a mismatched runner.

I'm dropping the parameter and reading the runner from controls. The other builders now use the Menus helpers, Part and Hidden, through a static import, so I'll create Luna with Menus.Hidden, passing the name, a null parent and the component types, and then set the fields with GetComponent. Hidden should create the object inactive with its components already attached, so Awake and OnEnable still run only when I call SetActive(true), after the collider, the interaction mask and the character id are set. That ordering matters. I should confirm Hidden deactivates the object before it adds the components, or Luna and QuestCharacter would wake too early.

Characters(params string[]) has only one use, with "Luna", so I'll inline a single CharacterDescription with the same 32×32 portrait and the "sound/talk_Luna" clip, and delete the helper. Anything else calling Characters or the four-argument Build has to be found and updated. The scene builder that calls this probably needs its argument list trimmed.

A test should build the scene and check that the runner on controls has the quest data and the same CharacterDescriptions as the effects, with one entry, "Luna". It should also check that Luna is active at (-40, 10) with a 20×20 trigger collider, Interactable mask 1 with the message "interaction.talk", and a QuestCharacter whose character is "Luna".